The UseFarm tutorial has no test for when it should and shouldn't run. After level 4 is won it should stay pending until the cleaning modal has had its turn. A player who has already played level 5 should never see it, including after a restart.

UseFarm is keyed off level 4's completion, but the farm step only makes sense after the cleaning modal for that house. If the tutorial is marked done on the completion message alone, the player loses it. The opposite risk is a returning player who is past level 5 and gets stuck with an out-of-order hint after loading a save. I still need to check how the trigger chain and the save load handle these two cases. For now I'll pin the behaviour with a test rather than rely on the ordering.

The test force-finishes LaunchBallAndUsePaddleTutorial so the chain can advance, then sends LevelCompleteMessage(4, 0). It asserts that the UseFarm behaviour exists but the tutorial is not complete. Next it completes house 5 with 100 points, saves through SaveManager and restarts the game. After a few engine frames it asserts that UseFarm is complete. That covers the live path and the reload path.